Several spots in the TVService code carry casts that add nothing: the tag in the node header encoding, a string lookup in the type texts, and the language-code lowering in the utils. They make the bit-packing harder to read. Drop them with no change to any encoded bytes or lookup results.

The header builder casts tagAttr.Tag to Int16 twice. Once is before masking with 0x300 and shifting right by 8 to get the high tag bits into headerData[0]. The other is before truncating to a byte for headerData[1]. The cast probably has no effect. Even if Tag is wider than 16 bits, narrowing to Int16 keeps bits 8 and 9 and the low byte, and those are the only bits either expression uses. So I drop it on Tag only. The (Int16)nodeType cast stays, because nodeType is probably an enum and needs the conversion before the & 0x3F and the shift by 2.

In the same pass, I drop the "as string" on containTexts[type_index] and the uint casts around LowerLangCode(iso639LanguageCode). I still need to confirm that containTexts is typed as strings and that LowerLangCode takes and returns uint, so that nothing changes overload or meaning.

A test should pin the worked example: BranchList (2) with tag 0x105 gives 0x09 and 0x05, written low tag byte first as 0x05 0x09. Add one tag with both high bits set, such as 0x3FF, to cover the mask edge.